Many event handlers on the branch receive form (frmBranchRec) still carry names from other forms, such as frmPurcMst_, frmSaleChlnMst_, frmPurcChlnMst_ and frmPurcOrdMst_. This makes the code confusing to read and search, and it invites edits to the wrong form's logic. All of these handlers should be named after frmBranchRec. Their behaviour should not change.

frmBranchRec is a partial class deriving from frmNavigation, and its code is spread over several files. Its handlers for save-after, insert-before, view, print, edit-before, delete-before/after, load, on-load-nav, insert-after, edit-after and save-before all carry prefixes from the purchase or sale-challan forms. They work on frmBranchRec's own data, such as Rcvdmst, RcvdId and grdPurc, so only the names are wrong. The likely cause is that these methods were copied from those forms without being renamed. Giving every handler the frmBranchRec_ prefix makes each one easy to trace to this form. I am not adding XML comments or changing the bodies, because the goal is a pure rename.

The risk is in the wiring. These methods are probably subscribed in the designer file or in the constructor, either as event += handler or through frmNavigation hooks. Each reference there has to be renamed in the same step, or the build breaks. A reference that is silently missed could also leave an event unhooked. Nothing in the bodies changes, so tests only need to show that save, insert, edit, delete, view, print and load still fire on this form exactly as before.